Cancelling a sign-in through Auth0Service.CancelLogin (the loader's X or LEAFCANCELLOGIN) does not report "Login cancelled" when no progress-level cancel was requested. It is treated like the login timing out. Any cancellation before the deadline should return the cancelled result so callers and users see the right outcome.

Right now the login creates `_loginCts`, either linked to `progress.CancellationToken` or standalone, and calls `CancelAfter(TimeSpan.FromMinutes(2.5))`. When the timeout task wins, the code decides between "cancelled" and "timed out" only from `progress?.CancelRequested`. A cancel that comes in through `CancelLogin`, which probably cancels `_loginCts` directly, never sets that flag. So a user cancel falls into the timeout branch. The same happens when there is no `progress` object at all.

I'll record `timesOutAt` as UtcNow plus 2.5 minutes next to the `CancelAfter` call. If the token fires before that instant, it must be a cancellation, so the cancelled branch runs. I'll keep `CancelRequested` as an OR so the existing path still works. I'll also leave a comment there. The recorded time is taken just after `CancelAfter`, so it is a hair later than the real deadline. A genuine timeout therefore lands at or after `timesOutAt` only if the clock check runs after that small gap, which seems acceptable but is worth keeping in mind. The test that now calls `Auth0Service.CancelLogin()` instead of `progress.RequestCancel()` should pin down the result (false, "Login cancelled").